The room builders that read a room's outline from PointGUIDList use throwaway names like p, temp, v and cpu, and each does it a little differently. Make that loop read clearly and the same way in each room type. Behaviour must not change.

In AIRoomMeeting, the loop walks mAddRoomDto.PointGUIDList. For each entry it calls ShareMethods.GetPointDataByGUID and skips the point if the lookup returns null or DeleteStatus is 1. Otherwise it builds a Vector2 from the point's x and y and appends it to curRoomPoints. Nothing is wrong with the logic. The problem is readability: the loop variable is a bare p, and the vector is stored in a local v that is used once. In Restaurant and Children the same loop uses p, temp or cpu for different things, so the copies are hard to compare.

I will rename the loop variable to pointGUID and pass the new Vector2 straight into Add. The same edit goes into Restaurant, Children and Bedroom, and Livingroom drops its one-use _position local. The skip conditions, the float casts and the list order all stay as they are, so curRoomPoints can still hold fewer points than PointGUIDList. A test only needs to check that the resulting point lists are unchanged, including when some points are deleted or missing.